The fishing stage popup comes up empty when the unlock guide opens it. That path shows the popup without first asking the server for fishing info. Today the stage list is only built when that server reply arrives, so a player coming from the guide sees no stages to pick. The popup should always list the stages open to the player's current tier. Each cast should keep the hook multiple limit the server last sent, and be limited to a multiple of one before any reply has come.

Right now RequestFishing's success handler clears _stages and rebuilds it. It walks tb_Stage.Objects past the first entry, keeps those whose TierMatch is at most the player's tier, and stamps each with res.hook_max_multiple. GetFishingStages just returns that list. Any caller that reaches the popup without going through RequestFishing gets an empty list, or one left over from an earlier request. The unlock guide is one such path. A stale list is also wrong if the player's tier has changed since.

I'll move the stage build into GetFishingStages, so every showing of the popup lists stages fresh against the current tier. The only server-dependent piece is the hook multiple. I'll keep it in a new field that RequestFishing sets from the reply, starting at 1. That way a cast before any info is limited to one multiple rather than zero. The handling of _fightings in the success handler stays as it is. I could instead make the unlock guide call RequestFishing first. That puts a network round trip in front of a popup that mostly needs only table data, and any other direct caller would still break.

Rebuilding clears the same list instance on every call, so a caller still holding an earlier result sees it change. That is probably fine for the popup, but callers that keep the list need a look. Tests should cover three things: stages appear when the popup opens via the guide, the multiple is 1 before a request, and after a request the stages carry the server's value.